When a client with no segment rows is loaded into the client exchange screen, the segment grids and local data keep showing the previously loaded client's segments. Loading such a client should empty the segment grids and reset the stored segment state, so no stale data appears.

Today ShowClientExchange loads exchange rows into the first grid. When segment rows are present, it fills LocalData and the second and third grids, the third from a table built with Util.ToDataTable. When there are no segment rows, nothing in the segment part is touched, and the summary says so. As a result, LocalData, ClientSegment, GridControl2 and GridControl3 still hold the previous client's values, and a later edit or save could act on them.

I am adding an else branch. It sets LocalData to the empty segmentDetail, nulls ClientSegment, binds GridControl2 to segmentDetail.Clone() and sets GridControl3's DataSource to null. Binding the clone rather than null probably keeps the column layout of the second grid while showing no rows. I am also rewriting the summary to match. A test should load a client with segments, then one without, and check that both grids are empty, ClientSegment is null and LocalData holds no rows.